There is no test covering how the seating plan widget behaves once a class is selected. When a class is chosen, especially after the widget reloads its plans the way the control does after a plan is added, it should list only that class's plans, select the right one, and show that plan's seats. Without a test, a regression here could go unnoticed.

Only this test file changes, so the job is to pin existing behaviour of the seating-plan data source and leave production code as it is. The existing tests already use helpers like SavePlan and SaveSeat with an AppDatabase, so the new test reuses them. It saves a class "6b" with Id -1 so that Save assigns a real id, gives it one plan holding a seat with StationSize 11, and adds a decoy plan for cls.Id + 1. The decoy makes sure the widget filters by class rather than returning every plan.

I set db.Context.SelectedClass and get the widget through GetSeatingPlanDataSource. Then I call ReloadSeatingplans explicitly, because the control does that after adding a plan, and I want the test to follow the same path. The assertions check three things: exactly one plan in Seatingplans with the expected id, SelectedPlan pointing at that plan, and a single seat with StationSize 11 in SelectedPlanSeats. Using Single() also catches duplicate plans or seats.